The Language menu lets you choose English, Greek or German and remembers the choice, but almost nothing follows it. Menus, sidebar labels, the start-page help and status messages stay in English. This window's part of the problem covers the right-click scan menu, the tools popup, and the status messages for deleting points or scans, starting each tool, and cropping. These should appear in the chosen language straight away. Switching back to English should restore the English text. User data such as scan names should stay as it is.

In this part of MainWindow, the scan context menu (setMenu) and the tools popup (toolsMenu) are filled by assigning arrays to ItemsSource. The Points Colour and Lines Colour submenus are built the same way, with a LINQ Select over Colours. Every status message here is a literal English string or an interpolated one: "Selected points deleted.", "{count} scans deleted.", the four tool hints chosen by the switch in StartTool, and "Points outside the box removed." There is no point where a language choice could reach any of this text, so the language setting has no effect on it.

For messages I will use a small lookup helper, T. It takes the English text as the key plus optional format arguments, and returns the current language's version. Using the English sentence as the key means an untranslated message probably still reads sensibly. The interpolated strings become format strings with placeholders, as in T("{0} scans deleted.", scans.Count), so translators see a single stable key and the number is filled in afterwards. Interpolating first would produce a different key for every count. In StartTool I wrap the whole switch expression in T, so every branch's hint goes through one lookup and the English hint texts stay as the keys. The same pattern applies in the other partial files: the project save and load messages, "Settings saved to {0}", the About title, and the selection count all go through T with the variable parts as arguments.

The menus are the harder part. Status text is produced fresh each time it is shown, but menu headers are created once at startup and must change when the user picks another language. I plan to build setMenu, toolsMenu and the two colour submenus with plain MenuItem objects added through Items.Add instead of ItemsSource. The items then sit directly in the controls' Items collections as real logical children. A language-switch pass can probably walk them and swap the headers the same way it handles the XAML-declared menus. It also lets code and tests index setMenu.Items and treat each entry as a MenuItem with a settable Header. Retranslating by rebuilding the arrays on every switch would also work, but it would mean tearing down and re-wiring the click handlers each time. Keeping the items in place is simpler.

I need to keep the behaviour of each item unchanged. Hide, Delete, both colour lists and the four tools must keep the same handlers in the same order. In the colour loop each lambda must capture the name and argb from its own iteration, which a deconstructing foreach over Colours does per item.

There are edge cases. Scan names such as "Scan 1" are user data and must not go through translation. Messages built around paths or file names must pass those as arguments, so they are never looked up. The German and Greek tables need entries for every key used here, or the text quietly falls back to English. That fallback is acceptable but worth checking. The hard-coded StartHelp text also has to move into the translation data, so that TxtStartHelp follows the language too.

A test should switch to Greek and then check several things: the File root header, a sidebar checkbox, an expander, and the first item of setMenu (expected to read "Απόκρυψη"). It should confirm the start help changed while "Scan 1" did not, and that SelectionChanged(3) shows "3 σημεία επιλεγμένα". It should then switch to German and check the File header and units label. Finally it should switch back to English and confirm the original File header and start help return. The settings round-trip test should expect the localized units label, and it should delete the settings file afterwards, so a saved language does not leak into other tests.